The cheat-reporting component has the game server's address hardcoded in every report URL: the speedhack, general cheating and time-cheating reports. Pointing the game at a different server means editing each of these strings by hand, and the scene setup cannot supply the address. The cheat reports should go to whatever server the rest of the game is configured to use, so the address lives in one place.

Right now each of the three reporting coroutines in CheatDetection builds its own WWW request from a literal base address. It then appends "cheatUser?id=" with playerData.onlineId and a crystal value of speedhack, cheating or timecheating. This only happens when onlineId is not empty; otherwise nothing is reported. The duplicated literal is the whole problem: the base address appears three times and can't be overridden from outside. I'll add a public serverAddress field whose default is the current address. All three requests will be built from that field plus the existing path and query, so the query strings and the empty-id guard don't change. The default has to end with a trailing slash, because the path is appended directly.

A public field fits how this component is already wired. The scene builder creates it and assigns the public cheating Text, so I can assign serverAddress there from Host.server. That puts it on the same source as the rest of the game, with no static dependency inside CheatDetection. I'll split the chained Add call into a local so I can set both fields. Host.server probably needs a look to confirm it also ends with a slash. A test should check that each report URL starts with the assigned serverAddress.